With EM[MNPCP] active and prefix stacking above zero, an NPC with gaveBlood of 7 or more has its maximum health quartered once per stacked prefix rather than once. It should end at a quarter of its original maximum however many prefixes stack.

The prefix loop runs `while (j > 0)`, and j is raised by ZaldatoNPCPMod.PrefixStackAmount, so one agent can pass through the body several times. Inside it, the EM[MNPCP] branch for `agent.gaveBlood >= 7` does `agent.healthMax = agent.healthMax * 0.25f` on every pass. With three passes, 200 becomes about 3 instead of 50. The zeroing of modGunSkill, modToughness and modMeleeSkill is harmless to repeat, but the multiply compounds. I'll add a local flag, declared just before the loop so it resets per agent. The cut runs only while the flag is unset, and the rest of the branch stays as it is. I'm not moving the cut after the loop, because the branch's other effects and the end-of-loop refill of current health depend on where it sits now.

For the test, the example host needs to print healthMax per NPC, and the launcher must parse it with the invariant culture. A test should then launch with a stack amount of 3 and EM[MNPCP]. It should check that every NPC with gaveBlood of 7 or more has the expected quartered maximum. It should also check that at least one such NPC exists, so the check cannot pass on an empty set.